The main-window smoke run reports tab, group, button, tree and drawing counts, but nothing about localized strings. If a source file asks Reports.lstr for an id that the current language file lacks, the user sees a blank label and no test notices. I want the run to also print, for the current language, how many literal string ids the part 003 sources read and which of them come back empty. That way missing translations show up in the run output instead of in front of users.

Today the run opens the main window and prints one line of control counts, then hooks FormClosed and answers the save prompt. None of this looks at the language table. The window could be fully built and still show empty captions wherever an id is missing for ModMain.CurrentLanguage, so the check belongs in the same place, after the window exists and before it closes.

I could hard-code a list of ids to check, but it would drift as soon as someone adds an lstr call. So I'll scan the sources directly. From the test binary's base directory I go four levels up to reach src, then walk every *.vb file. A regex picks out both literal forms, lstr(5000) and lstr("Str314"), and takes the number. I skip lines that begin with a comment quote. The regex uses a negative lookbehind to leave out SiteMasterLangFile.lstr, since the monitoring part reads from a file of its own and would give false misses. The ids go into a SortedSet, which removes duplicates and keeps the output stable between runs.

There are some limits. Calls that pass a variable or a computed id are not found. A trailing comment after code on the same line is still scanned. The path only works if the test output sits at that fixed depth below the repository, which I should confirm against the project layout. Each id is then passed to Reports.lstr, and any result that is empty after Trim counts as missing. The new STRINGS line prints the language name, the id count and the comma-joined missing ids, and an empty missing list is what the test should require.